When the ereport wizard closes with OK but gives back no location, or a location that is not in the item cache, nothing is saved and the sequence's recursive lock stays held. The sequence then stays locked. Those outcomes should release the lock so the sequence can be edited again.

At present, after ereportWiz.ShowDialog(owner) returns DialogResult.OK, the code checks that WizardContext.Location is non-null and that ItemCache.TryExists succeeds. Only on that path does it save and activate a frame. If that check fails, nothing happens, and the comment even says the lock is not released. There is also an inner condition inside the success block, the one whose branch ends with frame?.ActivateFrame(). When that inner condition fails, it too falls through without releasing. In both cases the lock taken on the sequence probably leaks, so the sequence stays locked until something else clears it.

The fix is to add else branches at both levels that call sequence.TryReleaseRecursiveLock(), and to change the comment to say the lock is released. I keep the "Try" variant so that a lock that has already been released is not a problem. The cancel path in the outer else already has its own handling, so I leave it as it is. A test should run the wizard returning OK with a null location, and again with a location missing from the cache, and confirm the sequence is unlocked after each.